In builds without queue spooler servers, the mobile settings of a queue, such as the anonymous option and the custom field requirement, can't be edited inline: every change is refused with "This field can't be changed." Editing should work the same in every build, so that these settings are stored.

Right now the real "Mobile Queue inline update" action sits inside an #if QUEUE_SPOOLER_SERVERS block. The #if !QUEUE_SPOOLER_SERVERS branch has its own UpdateMobileInline(int id, string name, string value). That stub always adds the error "This field can't be changed." for the field name and returns the JSON with success and the error messages. Its comment says this version stores none of the mobile settings. Now the data layer interface gains UpdateMobileQueueFromSetting(ref Queue queue, PageSetting setting), which sets and saves those settings from a setting, so the spooler-only restriction no longer holds.

I will drop the #if/#endif around the full action so it compiles in both configurations, and delete the stub. Keeping both would give two UpdateMobileInline actions with the same signature. Whether the full action's body depends on anything that only exists in spooler builds still needs a look; the other files that change probably cover that. A test should pin down that, in a non-spooler build, an inline edit of a mobile setting succeeds and the value persists, not that it returns the refusal.